Starting a new game can go wrong if a second scene switch is asked for while the first one is still loading. Today that request only gets dropped during the short delay before loading begins, not once loading has started. Any extra switch asked for during the load should be ignored, so the new-game flow lands in the intro cutscene and then the first dungeon as expected. A test should cover this.

In MainManager.SwitchScene the guard returns early only when gameState is PreLoading. That covers the delay before the scene load starts. Once the state moves on to Loading, probably set by the load coroutine, a new SwitchScene call passes the guard, resets the state to PreLoading and starts a second switch on top of the first. The fix is to also return when the state is Loading. I'm not adding a separate "busy" flag because gameState already tracks the lifecycle and the comment already describes this drop-while-pending rule. I still need to check where the state leaves Loading, so the guard doesn't stay stuck.

In the boot test for New, I'll subscribe once, using UniRx, to the first Loading value and call MainManager.Instance.SwitchMenu from there. That fires a competing switch at exactly the risky moment. The test should then assert that boss HP is reset, the CutScene map is on top, the level text is "1 - 1" and the game UI is hidden. After a further wait it should assert InLevel with Map-Dungeon on top. The wait after the click becomes 1 and the later wait becomes 3.5, so the total time stays the same.